The notification window's play button should let a user listen to the recorded call attached to an alert. The first press should start the recording, and later presses should pause and resume it. The play/pause icon must always match what is happening, and it should reset once playback finishes. Nothing should happen when the alert has no recording URL. The new main window also lists alerts when several fire at once, and each entry should show the same cleaned-up alert text that the notification window shows, not the raw message with its {{…}} placeholders.

Today the notification form tracks playback with `_currentPlayState`. `OnDonePlaying` only resets things when the state is `PlayState.Loaded` and `Result == 1`. In that case it swaps the icon back, returns to `Unloaded` and drops `_mediaPlayer`. Nothing on the form creates the player or starts it from a click, so there is no usable play/pause path. I am adding an `OnPlayClick` handler. It returns early when `_recordedCallURL` is null or empty. It lazily creates a `WindowsMediaPlayerClass`, hooks `EndOfStream` (probably to the existing `OnMediaPlayerEndOfStream`, which needs a look) and `PlayStateChange`, and sets the URL. It then toggles between `Playing` and `Paused` and calls `TogglePlayPauseImage` exactly once per press.

Because a started recording now sits in `Playing`, `OnDonePlaying` has to test for `Playing` rather than `Loaded`. Otherwise the reset never fires, and the icon stays on "pause" after the recording ends. A recording that is paused when `Result == 1` arrives will not be reset, and I leave that as it is. After a reset `_mediaPlayer` is null, so the next press builds a fresh player, and the icon flips in the correct direction again. I am also renaming the fade state from `FadeIn` to `InitialFadeIn`. The enum definition must change to match, and every use in the timer logic must change too.

The main window's `NotifyMultipleAlerts` builds list descriptions with `NotifyForm.FixAlertMessage`. So I am widening that method from private to internal rather than copying the regex logic. Its doc comment already requires a non-null message, so callers must honour that. Tests should cover three things: a press with an empty URL does nothing, alternating presses move through Playing, Paused and Playing with one icon swap each, and a `Result == 1` event while playing resets the form to `Unloaded`.